The unit-prefix formatting code in the auto-program menu is cluttered with explicit double casts on every divisor, from the "E" branch down to "a". They add noise and suggest a conversion is needed when it is not. The same kind of redundant cast is being cleared out elsewhere in the project. I want this method tidied the same way without any change in output. Every prefix, with or without the minus flag, must still produce the same "0.####" text as now. It matters because this display code is read and edited often.

Right now the method picks a branch from the Unit prefix. Each branch divides Value by a power of ten written as a literal with a (double) cast in front of it, then formats the result with "0.####". When minus is set, it puts a "-" in front. The prefixes run from "E" through "P", "T", "G", "M", "k"/"K", the empty unit, "m", "u", "n", "p" and "f" to "a". That gives a long run of near-identical branches, each with the cast written twice.

The casts do nothing useful. The divisors below one are already double literals, so casting them is plain noise. The large divisors are integer literals. The biggest, 1000000000000000000, still fits in a long, so each one is a valid integer constant. If Value is a double, C# promotes the integer divisor to double, and the division and its result match the cast version exactly. So the change only reads differently, and it fits the wider cleanup that drops needless casts elsewhere.

That claim rests on one fact I must check before I drop anything: the declared type of Value. The branch structure hints that it is a double. I still need to confirm it. If Value were an int or a long, the cast is what keeps the division in floating point. Without it, "k", "M", "G" and the other large prefixes would silently truncate, so 1500 in "k" would show as "1" and not "1.5". If Value is a decimal, the current code would not compile at all, so that case is probably ruled out. If Value turns out to be an integer type, I keep the conversion, but move it onto Value rather than the divisor.

I thought about going further and folding the branches into a lookup from prefix to divisor. That would shrink the method a lot. It would also change the control flow and put the fallback path at risk. The trailing comment notes that an unrecognised prefix falls through to a grouped whole number and loses its sign. I want this step to stay a pure cast removal that I can check line by line against the old version, so I leave the branch layout, the minus handling and that fallback alone.

There are a few edge cases. The empty unit divides by 1, which must stay a floating divide, so fractions survive. The tiny divisors for "f" and "a" are double literals already, so they are unaffected either way. Very large Value over a small divisor can overflow to infinity, but it did so before as well. The "0.####" format string and the way the "-" is prepended stay exactly as they are. I also need to check that nothing else in the file relies on these casts for overload resolution. The ToString("0.####") call binds to double in both versions, so I expect no difference.

A test should pin the output of every prefix branch, both with minus false and true. It should use values whose scaled result has a fractional part, such as 1500 under "k" giving "1.5" and 2500000 under "M" giving "2.5". It should also cover a value that needs rounding to four places, and the empty unit with a fractional value. Those are exactly the cases integer division would break, so they would catch a wrong assumption about the type of Value.